When a component's events are collected into the sequencing list, every entry is written over the first one, so only a single event and order survive. The event loop also looks wrong. Every event of every component should appear once, with its own order.

Inside the event loop, each event gets a fully qualified name, the component's FQN plus '.' plus the event name, and an order. Both are always written to seqEvs.InitValue.item(1). Each pass therefore overwrites the first record, and any further entries stay empty. The list looks 1-based, so the record just added should be the last one, at item(count()). I need to confirm that the list really gains a new element before these writes. If it doesn't, count() points at a record that already holds data.

The loop advances with cmpc.getEvent(j++). That passes the old value of j, so the next call probably fetches the same index that was used to reach the current event, and one event gets handled twice. Pre-incrementing fixes this, provided the first getEvent call starts at the same index. I'll check that starting index. A test should run a component with several events and check that the list holds each event once, in order, with its name split correctly at the last dot.